The ABI marshaler structs for Win2D's geometry types (CanvasGradientMesh, CanvasPathBuilder and CanvasStrokeStyle) name the runtime's object-reference types by a partial path. Elsewhere in the same file, and in the projection as a whole, those names are written in fully qualified form. These few spellings bind by ordinary namespace lookup, so they can pick up the wrong namespace as more ABI code is added for the geometry classes. I want them to always resolve to the CsWinRT runtime types, so the part keeps compiling. Their signatures and behaviour must stay exactly as they are.

In namespace ABI.Microsoft.Graphics.Canvas.Geometry, the marshaler structs for CanvasGradientMesh, CanvasPathBuilder and CanvasStrokeStyle each write WinRT.IObjectReference and WinRT.ObjectReferenceValue without a leading global::. These appear as return types of CreateMarshaler and CreateMarshaler2 and as parameter types of GetAbi and DisposeMarshaler. Every other name in these members except IntPtr is already fully qualified, including the bodies of the same members. They call global::WinRT.MarshalInspectable, global::WinRT.MarshalInterfaceHelper and global::WinRT.Interop.IUnknownVftbl.

The cause is how C# resolves a dotted name. From inside ABI.Microsoft.Graphics.Canvas.Geometry, the first segment, WinRT, is looked up in each enclosing namespace in turn, from the innermost outward, before the global one. CsWinRT's own ABI layer probably puts an ABI.WinRT namespace into the compilation, for its interop helpers. If so, WinRT binds to ABI.WinRT, which has no IObjectReference or ObjectReferenceValue, and the member fails to compile. I am adding a lot of new code for the geometry classes: the ABI Methods classes with their IIDs and vtable calls in this namespace, and the CanvasGeometry projection in Microsoft.Graphics.Canvas.Geometry. That makes it more likely such a namespace is in play, and I'd rather not leave these signatures exposed to whatever namespaces a later file brings in.

The fix is to prefix those type references with global::, so they name the runtime types no matter what lives under ABI. I prefer this to a using alias at the top of the file or a using directive for WinRT. The rest of the file, and the generated projection in general, already spells every runtime type with global::, so matching that keeps the file consistent. An alias would also need to be placed carefully to beat the enclosing-namespace lookup. Renaming or moving anything is out of the question, because callers reach these helpers through the WindowsRuntimeHelperType attributes on the projected classes.

Behaviour must not move at all. CreateMarshaler still returns null for a null mesh, builder or style. GetAbi still turns a null reference into IntPtr.Zero. CreateMarshaler2 still passes a null object through to MarshalInspectable<object>.CreateMarshaler2 rather than checking it locally. The doc comments describe exactly this, and they remain accurate. IntPtr stays unqualified. It sits in the System namespace, and nothing under ABI should shadow it, so I leave it alone rather than widen the edit.

Other things to look at: the sibling files for CanvasPathBuilder and CanvasGradientMesh are becoming partial classes so the new factory calls can sit beside them. The new ABI files use global:: throughout. I should still check the rest of this part for any other partially qualified WinRT. names inside an ABI namespace, since they would fail the same way. I'll search for "WinRT." not preceded by "global::" rather than trust that these three structs are the only cases.

A test should pin down two things. First, the project compiles with the new geometry files included. Second, by reflection, the return types of CreateMarshaler and CreateMarshaler2 and the parameter types of GetAbi and DisposeMarshaler on each of the three ABI structs are exactly WinRT.IObjectReference or WinRT.ObjectReferenceValue from the CsWinRT runtime assembly. A small behavioural check is also worthwhile: CreateMarshaler on null returns null, and GetAbi on null returns IntPtr.Zero. That confirms the null handling the comments promise is still intact.